The helper that builds a polygon approximating the ellipse is named ExpansionPolyhon. The name is misspelled and says nothing about what the helper returns. This makes the selection code hard to follow. It should be renamed so the name says it produces an ellipse-approximating polygon in pixel terms. This fits the naming cleanup going on across the control code.

Today the drawing code calls ExpansionPolyhon with drawRect.X, drawRect.Y, half the width, half the height and 18 edges, after it draws the ellipse with DrawEllipse. The Japanese comment already says the helper builds a polygon that approximates the ellipse. The result is used three ways: its area is stored in polygonVertexArea, it becomes ryubokuSelectingPolygon, and it is passed to CalcSelectRyubokuInfo. So the problem is only the name. "Polyhon" is a typo, and "Expansion" is misleading.

I'll rename the method to CreateEllipsePolygonPX. The PX suffix marks that it works on screen-rectangle values. Parameters and behaviour stay the same, including the 18-edge approximation. This matches the other renames in this pass, such as GetSnapVertexIndex and FlagRyubokuInPolygon. The call site in the drawing code has to change, and I still need to search for any other callers. No new test is needed beyond confirming the build succeeds and the ellipse selection behaves the same.